The UltramanItem soldier's update loop checks game status and role status against bare numbers (3, 1, 2, 5, 6). Nothing says what each number means. The soldier classes and game UI should use shared named values instead, so the state machines can be read and kept in step.

Right now UltramanItem runs only when Game_status equals 3, written as a double negative, `!(Game_status != 3)`. It then switches on status. Case 1 moves to 2, case 2 calls FindAtkTarget, case 5 calls BossAtk(true, atk_speed), and case 6 calls Wait. RobotItem, CapsuleItem and BowmanItem repeat the same numbers. WinPause, EndlessView and FortView write game status and game type as literals too. I'll point all of them at shared named values in Constants: game_status_atk, role_status_create/find/atk/wait, and the game_type ones.

I want names, not an enum. An enum would mean changing the field types on GameModel and BaseSoldiers and every assignment, which is much wider. Named integer constants keep behaviour the same. Each constant must hold exactly the literal it replaces (atk = 3, create = 1, find = 2, atk role = 5, wait = 6), or the state machines quietly break. The condition becomes a plain `==`, which means the same thing. Other places that still use literals probably need a look too. A test should confirm UltramanItem still goes from create to find and calls BossAtk with true only during the attack game status.